The main window class is split across several partial files, and this part no longer agrees with the others. It still uses the old names for fields, menu items, toolbar containers and event handlers, and the other parts do not declare those names anymore. As a result the application does not build. I want this part brought in line with the names the rest of the class now uses, and its stale namespace imports dropped. Start-up, event wiring, the toolbar and panel handling, and settings persistence should all keep working as before.

This part of `Hauptdialog` was written against an older set of member names. The constructor stores the start file in `_fileName`. Load uses that field to open the file, and it wires events to handlers called `LogManager_TraceEnabledChanged`, `AppService_CountErrorsChanged`, `Browser_PersonSelected`, `Databse_DatabseConnectionChangedEvent` and similar. It toggles `navigationTreeToolStripMenuItem` and `infoPanelToolStripMenuItem`, focuses `_dialogPanel`, and passes `_toolstripContainerTop` to `ToolStripContainerFixer.Get`. The shared declarations part now declares `m_FileToOpen`, `m_DialogWechselService` and the other fields under their current names. Sibling parts now use names like `OnConnectState`, `log` and `_recentFilesControlForRibbon`. So every stale reference here is a compile error, and the fix is to rename references, not to change behaviour.

Some of the new names are unclear on their face. The language-change event now goes to `ProgressBox_Closed`, the suppressed-message count goes to `OnRestServiceInstanceCountChanged`, the theme event goes to `window2Theme`, and `Themes` takes `TwS` and `StW`. I am not guessing from the names. I am taking them from the declarations the other parts provide. I could rename those members to something more readable, but that would ripple through files I am not otherwise touching. It would also mix a rename with the alignment, so I keep the current names and defer any cleanup. Before relying on each one, I still need to check its signature against the event it is attached to.

A few call sites change more than a field name. The shown handler now calls `ShowAllDialogs()` instead of `OpenNamedFile()`. Load calls `OpenStartFile(m_FileToOpen)`. The ribbon setting now calls `OnChangeLookAndFeel(true)` where it called `HideRibbon(true)`. The person-list refresh calls `UpdateTreeView()` where it called `PersonTabSelected()`. These are probably the members that now carry those responsibilities. I need to read each one to confirm that hiding the ribbon still happens when `ShowRibbon` is false, and that the start file is opened once, not from both load and shown.

The subscription guards need care. Each `_appService` count event and the `PersonSelected` and `LocationSelected` events are removed before they are added, so a repeated load does not double-subscribe. The removal and the addition must name the same new handler. Otherwise the guard silently stops working and a reload doubles every notification. `UpdateUndoRedo(false, false)` is still called once directly after subscribing, so the dirty-dependent items start clean. The navigation-tree and info-panel restore and save methods must read and write the same renamed menu items. If they did not, the persisted `NavigationTreeShown` and `InfoPanelShown` flags would drift from the UI. `OpenStartFile` may be reached with a null path when nothing was passed on the command line, and that path should still be a no-op.

I also drop the imports for namespaces this part no longer needs, such as the dialog states, the navigationtree, settings and branchSelection dialog namespaces, and the persistence helper. I verify that nothing remaining here resolves through them. The sibling parts are being updated in the same way, for example the logger is now `log`, so the whole class must compile together before any of this can be judged.

For testing, the first bar is a clean build of the whole partial class. After that, start the application with a file argument and confirm it opens exactly once. Toggle the navigation tree and info panel, restart, and check both states persist. Change the error and warning counts and confirm the status commands update once per change. Switch the database connection and check that the online and offline ribbon groups follow. Change the language and confirm the window reacts as it did before.